The hover animation script for the Epilogue/Editor buttons still depends on the UnityScript.Lang runtime. It builds every iTween path by packing Vector3 values into a UnityScript Array and converting that back into a Vector3[]. It also uses a few redundant temporaries and a placeholder default initialisation. UnityScript support is going away, so this dependency will soon stop compiling, and the boxing round-trip is awkward to read anyway. I want the script to be plain C# with no UnityScript references. The swing paths, the collider widening and restoring, and all other behaviour must stay exactly as they are.

Right now the script imports UnityScript.Lang for one reason. In the button-type branches that build epilogueRoute and editorRoute, and again in UpdateMoveButtons, every route is built by wrapping an object[] in a UnityScript Array, calling ToBuiltin(typeof(Vector3)) and casting the result to Vector3[]. Each route has three points. In the hover case they are the current position, a midpoint from DrawVector3 at ±midWayPointZ, and an endpoint at ±startingPoint. In the return case they are the current localPosition followed by the default position twice. The comment notes that an iTween path needs more than two points.

The need is removing the UnityScript dependency. Once UnityScript is no longer available, that using directive and the Array type stop compiling, and the whole component breaks even though nothing here needs a dynamic array. A C# array initializer gives the same Vector3[] directly. The element order and values stay exactly as they are. The boxing into object and the unboxing on the way back also go away. I prefer this to swapping in a List<Vector3> and calling ToArray, because the route lengths are fixed and known, and iTween takes the array as it is.

While I'm here I'll tidy two spots that look like leftovers. On hover, defaultBoxSizeX is saved and then widenedSizeX is computed as boxCollider.size.x + 2 before being assigned into a copied size struct. I can write size.x = boxCollider.size.x + 2 directly. This is safe because the size struct is copied before its x is changed, so reading boxCollider.size.x still gives the original width. In ButtonExit, restoredSizeX is only a copy of defaultBoxSizeX, so I'll assign defaultBoxSizeX straight away. The copy-modify-assign pattern itself has to stay, because BoxCollider.size is a property that returns a struct.

midWayPointZ is currently set to default(float) at its declaration. I'd rather leave it unassigned, so the compiler checks definite assignment. That only works if both paths of the if that follows assign it. The first branch gives 0.5f when both z values are zero, and the else branch assigns the computed midpoint. If the else branch ever fails to set it, the compiler will point that out, which is better than silently using 0.

The edge case to watch is the branch where buttonType is neither 0 nor 1. That branch only logs "Cannot create route due to no button being selected" and leaves the routes as they were. My change doesn't touch that flow. I also need to check whether other scripts in the project still use UnityScript.Lang or Boo types. This file will no longer need them, but the assembly reference is only safe to drop if nothing else uses it. That still needs a look across the project. Any iTween calls that take these arrays probably accept Vector3[] already, since the cast produced exactly that type.

A test should check that hovering button 0 produces an epilogue route ending at z −1 relative to its default position and an editor route ending at +1, and that button 1 produces the mirror image. It should check that the midpoint uses 0.5 when both buttons start at z 0. It should check that the collider width grows by 2 on hover and comes back to the saved value on exit. Finally, the return routes should still have three points, with the last two equal to the default position.